The element setup code in the BRITEZA.IndexCenterCore namespace is noisier than it needs to be. Every position-type assignment spells out the full BRITEZA.IndexCenterCore.Common namespace, and one condition compares a boolean against true. This should read cleanly and match the tidier style elsewhere in the project, without any change in which position types are set or which branch runs.

Right now the BMP, gradient-background and day-line element builders set PositionType using the full path BRITEZA.IndexCenterCore.Common.PositionType. Both the single-point cases and the main-frame or child-frame choice (type == 0 or not) do this. These lines sit next to plain, short assignments like e.BmpName and e.Tag, so the long form stands out and hides what each branch picks. I want the bare enum name instead. That only compiles if PositionType resolves to the Common enum in this file, so I still need to confirm there is a using directive for BRITEZA.IndexCenterCore.Common. I also need to make sure no member or nested type called PositionType in the enclosing class would shadow it. If it resolves wrongly, the build should fail rather than quietly pick something else. I'd rather add the import than keep the long prefix in four places.

In the point-drawing loop the condition reads moveTo && xValid == true. The && only sees xValid == true, so dropping == true is purely cosmetic only if xValid is declared a plain bool. The rule that only the first all-true point is a MOVETO stays as it is.

Nothing here should change behaviour. Existing tests should check each element's PositionType for main and child frames and the moveTo/useStart sequence, and they should pass unchanged.